Select All & Copy on the source code pane does not work reliably. When all of the source text is already selected and that text ends in a line break, running the command again copies nothing. The clipboard keeps its old contents. Every invocation should copy the full source code, just as the converted-code pane's Select & Copy All already does.

Right now mnuSourceSelectAllAndCopy_Click focuses txtSourceCode, calls SelectAll, then Copy. The cause is on Mono. If the text ends in a line break and the whole of it is already selected, SelectAll empties the selection instead of keeping it. The second Copy then has nothing to copy. I'll avoid SelectAll and select the range explicitly with Select(0, txtSourceCode.TextLength), since that range doesn't depend on the current selection state. I'll add a short comment so nobody "simplifies" it back. The converted-code side probably had the same issue, given the existing C2 test, but I'd still check how cmdSelectAndCopyAll_Click does it.

The existing SelectAndCopyAllCopiesEveryTime test should extend to cover this (tagged C3). It sets txtSourceCode text to "Dim x = 1\n", with the trailing line break being the trigger. It invokes the handler once, overwrites the clipboard with "other", invokes it again, and asserts the clipboard holds "Dim x = 1" after trimming. That pins down the already-fully-selected case.